Clean up naming and redundant casts in the hotkey control form without changing its behaviour. The field that holds the hotkey text while the key table is built has a vague name that says nothing about its contents. The lookup routine that finds a hotkey by name calls its parameter as if it were an event sender and converts an already-string value to a string again. The window procedure and the layered-window blend setup also carry casts that do nothing. Readers should be able to tell what each value is at a glance, and registration, lookup and error messages must behave exactly as they do now.

The form keeps a private string field, `tempStr`. The registration loop over `Settings.hotkeyAL` fills it with each entry's `hotkey` text, such as "Ctrl + Alt + K (75)". The loop then uses it for everything: the regex test for a "(n)" key code, the `Convert.ToByte` extraction into `keysArr[i, 4]`, and the "Win +", "Ctrl +", "Alt +" and "Shift +" checks that set the modifier columns. The name "temp" hides the fact that this is the hotkey description being parsed. I will rename it `hotkeyStr` in the declaration and at every use in that loop. Renaming is enough here. Turning it into a local would also be reasonable, but I am keeping the scope of the change minimal and the field otherwise untouched. It is probably not used anywhere else, but I should search the file before renaming to be sure nothing is left pointing at the old name.

`CallHotkey(string sender)` is not an event handler. It receives the name of a hotkey feature, compares it case-insensitively against each `hs.name`, and queues the first match in `hotkeyToExecute`. Calling the parameter `sender` misleads anyone reading the caller. The `sender.ToString()` call also does nothing on a string, except that it adds a null dereference that `ToUpperInvariant` already has. I will rename the parameter `hotkeyName` and drop the `ToString()`. The comparison still uses `ToUpperInvariant` on both sides, so the matching semantics stay as they are. The warning box keeps its exact text and just concatenates the renamed parameter. If the name is null, it still throws at the same call, now from `ToUpperInvariant` instead of `ToString`.

In `WndProc`, `m.Msg` is already an `int`, so `(int)m.Msg == 0x209` is a no-op cast. Comparing directly changes nothing. This is the branch that reads the "Hotkey" registry value, treats "ShowWindow" and "unload" specially and passes anything else on as a hotkey name. Presumably that is where `CallHotkey` gets its argument, so the rename lines up with this branch.

In the layered-window update, `SourceConstantAlpha` is a byte field, and the literal 255 converts implicitly as a constant that fits. The `(byte)` cast is therefore redundant, and the blend setup otherwise stays the same.

I considered going further: pulling the repeated `((HotkeyStruct)Settings.hotkeyAL[i])` casts into a local, or matching the regex once and reusing the `Match` instead of calling `IsMatch` and then `Match`. Both would tidy the loop, but they change its structure and fall outside a pure rename. I am leaving them for a separate change so this one stays trivially reviewable.

Since behaviour must not move, a test should pin down the parsing result. "Ctrl + Alt + K (75)" should still produce the row {0,1,1,0,75}. Text without "(n)", or an entry whose plugin is missing from `pluginHt`, should keep an all-zero row. A code above 255 should still throw from `Convert.ToByte`. A name lookup test should confirm that the match ignores case and queues the first match. An unknown name should still show the same warning text, with the name appended after "Could not find the feature:". A successful build is the main check for the rename itself.